Internal code in this library needs one shared way to log errors, whether a helper derives from the standard base class or from the SolidWorks facade's base class. Today the two bases offer no common error-logging entry, so callers have to know which base they are on.

StandardShared already has an error-logging routine, myCAD_WriteErrInLog, and the new helpers (clRegister, clStrings) call it. The logging code nearby ends by flushing pLogFile inside a Try with an empty Catch. The SolidWorks facade's SolidWorksShared is getting a matching Friend pair, ralreTia_WriteInLog and ralreTia_WriteErrInLog. I am giving StandardShared the same error entry so calls look the same under both bases. The meaning of the name is unclear, but it has to match the facade's.

I am adding a thin Friend forwarder rather than renaming myCAD_WriteErrInLog, so existing callers keep working and nothing new is exposed outside the assembly. It takes the exception and the ErrObject and passes both through unchanged. Unlike the facade, this base gets only the error forwarder, not a WriteInLog one. I also import the ePDMGatewaySolidworks2014 namespace, which this code may not strictly need. A test should check that the forwarder writes exactly what myCAD_WriteErrInLog writes for the same exception.